Every time `EffectiveUserIds` is read, the user's group ids are looked up again. Callers that check permissions often read it many times for the same user, so lookups repeat for no reason. The group ids should be computed once per instance and then reused.

Right now `EffectiveUserIds` is an expression-bodied property. It builds a fresh sequence of the user's identifier followed by `GroupIds()` on every access. `GroupIds()` probably goes through the data-model access service, so every enumeration costs another round trip. `User` already has a lazy cache in `_user` that uses `??` assignment. Following that pattern with a private `IList<int>` field keeps the class consistent and needs no locking or `Lazy<T>`, which matches how the object is probably used, per request and single-threaded. This assumes `GroupIds()` returns something assignable to `IList<int>`. That needs checking, and if it returns a lazy enumerable I would materialize it so later reads don't re-query.

Edge cases: when `User` is null, the property still returns empty and never touches the cache. An empty group list is a non-null list, so it stays cached. A test should read `EffectiveUserIds` twice and assert that the group lookup runs only once and that both results are equal.